After a booster pack is bought in the booster purchase dialog, the "bought" animation flies to the booster's button and the dialog closes. The button's amount label does not reflect the new count, so the player can't see what they bought. When the sequence ends, the booster button should show the updated amount, matching the booster amount the BoosterManager reports.

Right now SetSequencerData passes the booster's gameObject to both bought sequences as the "Booster" actor parameter and keeps nothing else. PlaySequence picks FirstBoughtSequence or SecondBoughtSequence from the purchase type and sets e_OnEndDelegate so that it only calls CloseDialogFromSequence on the parent BoosterPurchaseSceneStateController. Nothing tells the booster's button that the flying pack has arrived, so its amount text stays as it was. BoosterController.OnBoosterHit is probably what refreshes the button's amount text when something reaches it. I still need to confirm what it does beyond that.

I'll keep a reference to the BoosterController passed into SetSequencerData in a field. In the end delegate I'll call OnBoosterHit before closing the dialog, which updates the label exactly when the animation lands. The other option is updating the text right at purchase time, but that would spoil the fly-to-button effect. If PlaySequence runs before SetSequencerData, the field is null. I'm assuming the controller always calls them in that order, and that should be checked. The test should assert that the "BoosterAmountText" Text under "ColorRemoverPowerUp" equals the ColorRemover amount as a string once the dialog has closed.